The external files and sync-transfer view model still uses the old names for several shared enum members: GEDCOM export targets, file interface types, sync ID types and log priorities. Those names are being retired in favour of a smaller, clearer set, such as RIN and UserRef for sync IDs and Information and Error for log priorities. Callers elsewhere are moving over at the same time, and this file has to follow so the project builds again. GEDCOM target selection, recognition of `.fdb` files, link transfer by sync ID field and logging must all behave as before.

Today this view model refers to enum members by their old names throughout. The GEDCOM target switch matches `EGEDCOMTarget.GEDCOM` to produce `EFileInterfaceType.GEDCOM`. A target path ending in `.fdb` sets `_targetType` to `EFileInterfaceType.Ancestral`. The sync transfer and the person lookup both switch on `ESyncIDType.LinkedID` and `ESyncIDType.RefID`. Logging calls use `ELogPriority.LogAlways` almost everywhere and `LogCritical` in one place. Sibling view models are moving to the new vocabulary in step: `DocSummary` becomes `Document`, `ECEditSource` becomes `Source`, and `WarningPriority` and `ErrorPriority` become `Warning` and `Error`. The enum definitions themselves are probably changing too, so the old names here will stop resolving.

The work is a rename, and each old name has a single counterpart in the new set. `GEDCOM` as a target maps to `Generic`, which still yields the `EFileInterfaceType.GEDCOM` interface type, so the comment about targets with no case falling back to GEDCOM stays accurate. `Ancestral` maps to `AncQuest`. Sync IDs split as `LinkedID` to `RIN` and `RefID` to `UserRef`. That keeps the pairing intact: RIN reads `sourceSync.SYNCID1` with field "SYNCID1" and calls `GetPersonByLinkedID`, while UserRef reads `SYNCID2` and calls `GetPersonByLinkedID2`. Swapping these would silently cross-link records, so I will check both switch sites against each other.

Log priorities need a judgement call because the new set has no "always" level. `LogAlways` becomes `Information`, which matches what sibling files do with their debug-level messages. This covers the initialize-completed and initialize-failed messages, the "Last record type" lines in each catch block, the general sync-transfer error message and the blank or failed column setup messages. The missing column settings message becomes `Error`, as it does in the objective editor. I am deliberately not upgrading the catch-block "Last record type" lines to Error: each is followed by `LogUtil.LogException(ex)`, which carries the real failure, and the context line only needs to appear near it. The one real risk is log filtering. If the logger drops Information below some configured threshold, messages that used to be unconditional could disappear. That filtering logic still needs a look before I am confident nothing important goes quiet.

I am keeping the edit to pure renames. I won't restructure the switches or merge the duplicated catch blocks, because mixing cleanup into a vocabulary change makes any behavioural difference harder to trace. The `.fdb` check still comes before the `.aq` contains-check, and that ordering stays as it is.

Anything outside this file that still spells the old names has to change too. That includes other view models, services such as the external data service reporting `GetExternalFileType`, any persisted setting that stores the target selection as an integer, and serialized values. If the underlying numeric values of the enums moved, `_GedcomTargetSelection.IntValue` cast to `EGEDCOMTarget` could pick a different member. I need to confirm the integer values stay stable, or that the stored settings are migrated.

Tests should pin down the mappings rather than the names. Selecting the Generic target must produce `EFileInterfaceType.GEDCOM`. A path ending in `.fdb`, in any case, must give `AncQuest`. A transfer keyed on RIN must write and look up SYNCID1, and one keyed on UserRef must use SYNCID2. Empty column settings must log at Error and show the error dialog without building rows. A build of the whole solution is the first check, since any remaining old member name fails compilation.